Callers need a seller's sales budget for a given branch, year and month as a plain table of budget variables and their values. Today nothing in the budget business logic hands this out in that shape. A seller who has no budget for that month should get an empty table, not an error.

The budget BLL class can already find a seller's budget with getPresupuestoEmpleado for a gym, branch, identification, year and month. It can also list the variables of a budget with listaVariablePresupuestoByPresupuesto. Callers that want a DataTable, as the other BLL classes now return for clients, exercises and training, would have to chain those two calls and build the table themselves. So I am adding consultarPresupuestoVentas, which composes those existing helpers instead of writing a new query. That keeps the lookup rules in one place.

The table is named "PresupuestoVentas". Its columns, intIdVariable as int and fltValorVariable as double, are declared before any lookup. That way the schema is the same whether or not a budget exists. When getPresupuestoEmpleado returns null I return the empty table rather than throwing.

Tests should check both cases. A missing budget gives zero rows with both columns present. An existing budget gives one row per variable with matching ids and values. Whatever calls this probably still needs a look.